Saving a report does not record its archive protocol on the filer's preduzece row, because the update statement that should write it is malformed. Each saved report should get its protocol stored on the matching preduzece row (same JIB and red_br_izvj), so later lookups by protocol find it.

After the insert, the code clears the parameters and runs an UPDATE on preduzece that sets protokol from idarhiva, filtered by JIB. The text ends in `red_br_izvj ='` with an unterminated quote and nothing after it. MySQL probably rejects this as a syntax error, so the protocol is never written to the row. Other code, such as the size-correction form that updates preduzece WHERE protokol = @protokol, probably depends on that column being set.

I'll finish the condition as `red_br_izvj = @id` and bind `@id` through VrijednostParametra(id), the same way @protokol and @jib are bound. I won't splice the value into the string, since parameters keep quoting and types right. I still need to check that `id` is the right report sequence number at this point and that it matches the red_br_izvj type. A test should save a report and then check that exactly the preduzece row with that JIB and red_br_izvj has protokol equal to idarhiva, and that other rows for the same JIB keep their own values.